In the SMS settings form, the constructor and the tab-switching handler each hold their wait dialog in a local called `me`. The name hides what the variable is and reads like a self-reference, so readers have to scroll back to learn it is a `WaitForm`. Please give it a descriptive name in both places so the show/close flow is clear at a glance. Behaviour should not change.

Both `FrmSMSSettings()` and `tab_SelectedIndexChanged` create a `WaitForm`, call `ShowForm(this)`, do their tab work inside a try, and then call `CloseForm()` and set the local to null. They do this at the end of the try block and again in the catch, which swallows the error. The local is named `me` in both. The name tells the reader nothing, and in a form class it suggests "this form", which is misleading when the object is really a separate wait dialog. Calling it `waitForm` matches the type and the comments already in place, which talk about "the wait form".

This is only a rename inside each method's scope. I change the declaration and each use: the show call and both close-and-null pairs, in each of the two methods. The structure stays as it is. That covers the duplicated close in try and catch, the bare catch, and the nulling. A try/finally or a using block would be tidier, but it is a separate change with its own risk, and it is not what was asked. Nothing outside these methods refers to the locals, so no other file needs to change. There is nothing new for a test to check. It is enough that the form still builds, the wait dialog still opens and closes on construction and on a tab change, and a load error still leaves the window usable.